HTTP result checks in VertifyControl compare CurrentErrorType against HttpResponseResult.ErrorType.Success. Elsewhere in the project the same checks use other names, such as ErrorType.OK and ErrorType.NoError. Success should mean one thing everywhere, checked the same way, so that fetching random test questions and uploading answer status work as expected.

Right now VertifyControl fetches random test questions through TeacherFlatApi.GetRandomTestingQuestions. It also posts answer status through TeacherFlatApi.PostTestingQuestionStatus. After each call it reads finaleObj only when result.CurrentErrorType equals HttpResponseResult.ErrorType.Success. Other callers are being moved to SynerelApi.ErrorCode.SUCCESS, including the config fetch, the KS3 upload helper, InfoEdition and the old classroom view, so the nested enum is probably going away. The current names are inconsistent: Success, OK and NoError all mean the same result. I'm replacing both comparisons here with SynerelApi.ErrorCode.SUCCESS. The finaleObj null checks and the rest of the flow stay as they are.

I use the qualified SynerelApi.ErrorCode form, as the classroom view does. I also add a using for YxFudao_PC.UtilityHelper, which is probably where related helpers now live after the namespace moves. This file is one of several that have to change together, and the remaining ones still need a check for leftover ErrorType references. A test should pin two cases. A successful response from either call reaches the finaleObj handling. A non-success code skips it.